The result display settings only accept our own enum spellings. The result collector and the output modules write the same settings under other names, such as "Well", "Wavelength", "Emission", "Rowwise", "PerWell" or "NOEXTENDEDVALUE", and they use modes we have no value for at all (laser, time-resolved, chains, barcode, blanks, absolute or relative time, and others). Such documents cannot be loaded into the settings, or lose information. Every spelling those modules use should load to the matching setting. The settings should also hold a trigger mode and, for time-resolved data, a data series with a mode and a stop time per label.

The settings class in Garlario.At.Common.Results is a set of properties, each backed by a small enum: the measurement type (Single, Scan3D, Scan, Multilabel), Kinetics, Views, Shows, Sortings, Rotations, DisplayTimes, DisplayCycles, and the None/ExValue switch for extended values. Each enum knows only our own names. The document persistence writes enums by name and reads them back case-insensitively. So a value that the result collector or an output spells differently, like "Emission", "SPECTRAL", "MEASKINETIC_AUTOMATIC", "UpDown" or "Rotate90CW", has no member to land on, and loading it fails. The same happens for modes those modules have that we lack, such as Laser, Matrix, TIMERESOLVED, Chains, Barcode, Blanks, Absolut, Relative, Equidistant, MeanIntensity and First.

I can see two fixes. One is a translation table in front of every loader. The other is enum members that are aliases of the existing ones. Aliases fit best here. The persistence already resolves any member name, its own format notes say every alias loads, and an alias keeps the integer values we already store. So Well becomes Single, Wavelength becomes Multilabel, Emission, WLScan and SPECTRAL become Scan, F3d becomes Scan3D, Cycle becomes Endpoint, Numeric, ExcelSheet and ExcelChart become Matrix, Value becomes All, and so on. Modes that have no equivalent get new values after the existing ones, so no stored number moves. For Views I note in a comment that "Graph" has no mapper of its own and is shown as a matrix. The Graph spelling itself is not added as a member yet.

Several names mean different things in different enums, and I need to watch them. In the measurement type, Lines and Time are new values. In Views, Lines is an alias of List. In Kinetics, Time is an alias of Kinetic. In Sortings, Time is a new value. Because each name lives in its own enum, that is fine, but a test should check each one separately. Yes and YES in the extended-value enum differ only in case. Both point to ExValue, so a case-insensitive parse gives the same result either way. Another catch is that with duplicate values, the name .NET returns for an aliased value is not guaranteed. A saved document may therefore show "Well" where "Single" was expected. The value still round-trips, so the data is not at risk, but a test should compare values and not written text.

For time-resolved results the settings also need a trigger mode and a data series. TrgMode uses a TriggerModes enum that for now has only TRG_PULSE, which is also the default. DataSeries is a get-only object holding a Mode (ENDPOINT or KINETIC) and an Area with one interval per label. Each interval has a StopTime in milliseconds, and NaN or a value that is not positive means "to the end". The persistence notes say get-only properties holding an object of this assembly are filled in place. But they speak of properties, and these holders use public fields. I still need to check whether the persistence picks up fields, or whether they should become properties.

Other places probably need a look too. The result collector and the mappers that switch on these enums may now meet the new values, such as Laser, TIMERESOLVED or Chains, without a case for them. Any switch that lists aliases as separate cases would not compile. Those switch statements need to be found and checked.

The tests should parse every new spelling through the same case-insensitive path the persistence uses, and check that each lands on the intended value. They should check that the existing numbers are unchanged, that TrgMode defaults to TRG_PULSE and the data series to ENDPOINT with no intervals and a NaN stop time, and that a settings object with intervals survives a save and load.